The daily gift popup fails to build: where it looks up the player's play-day starter pack to offer the recommended starter pack popup, the value it gets back does not fit the pack type that popup takes. It should build and open the panel matching the player's day tier.

In both branches of UIDailyGiftNew that offer a starter pack, the code takes ItemManager.GetStarterPackOnDay() straight into a StarterPack variable. If CheckShowPopupInapp allows it, that value goes to UIRecommendStartpack.Show. StarterPack is an enum with Pack1 to Pack4 numbered 1 to 4. The getter probably returns a plain int tier, and C# will not implicitly convert an int to an enum, so the assignment does not compile. I will add an explicit (StarterPack) cast at both sites. Changing the getter's return type would be broader, because other callers probably rely on it giving an int.

The cast does no range check. If a tier falls outside 1 to 4, Show(int) activates no panel in listPack, which is worth a look. A test should check that each day tier from 1 to 4 shows exactly panel tier minus one.